Every super-weapon client controller repeats the same guard at the top of OnProcessUnitFire. It casts the process to its launch type, cancels when the owner ship is dead, and sometimes also cancels on an invalid target. The copies could drift apart. I want this guard defined once, with each weapon behaving exactly as it does now.

Today each OnProcessUnitFire casts the incoming process to its own launch type and returns early if the cast gives null. If the owner's basic context reports IsDead, it calls CancelProcess and returns. The laser, railgun and generic super-weapon controllers also cancel when IsTargetValidInWave fails on GetDestTarget. The missile controller checks only for death, probably because missiles can retarget. The shared base already has the TLaunch generic parameter and the CancelProcess and IsTargetValidInWave members, so the guard belongs there as a protected helper.

The helper returns the typed launch, or null after cancelling. It takes a bool for the target check instead of having subclasses override something, which keeps the missile difference visible at the call site. The missile passes false and the others pass true. A wrong-type process must still return null without cancelling. Tests should pin down that a dead owner cancels for every weapon, and that the missile does not cancel on an invalid target.